The test browser helper cannot follow the app's redirects to pages with Chinese names. After deleting news on 新闻删除.aspx the server redirects back, but the helper lands on a garbled address, so the test cannot check the refreshed list. Redirects should resolve the way a real browser resolves them.

Send builds an HttpWebRequest, sets a timeout, posts the body when one is given, takes the response even when it comes wrapped in a WebException, and reads it as UTF-8. Redirects are left to HttpWebRequest's automatic handling. Mono's Response.Redirect puts a Chinese page name into the Location header as raw UTF-8 bytes. The .NET stack reads header bytes as ISO-8859-1, so the target URL comes out as mojibake and the request goes to the wrong page. A browser would read those bytes as UTF-8 and reach 新闻删除.aspx.

So I turn off AllowAutoRedirect and follow redirects myself. When a Location header is present, I close the old response, get its original bytes back by encoding the string as ISO-8859-1, decode them as UTF-8, resolve the result against the current url so relative targets work, and call Send again with a null body, so the redirected request goes out without the POST body. Because of the recursion, chains of redirects are followed too. The news deletion test should assert that the final URL's unescaped path ends in 新闻删除.aspx and that the deleted theme no longer appears.